The UI dump that lists each element's name, screen position and state leaves out how full image-based bars are, such as progress or health fills. Their fill level should appear in the dump alongside toggle and scrollbar values, so these elements can be inspected and compared.

Right now the value string for each child is built from the label text, the Toggle's isOn, and the Scrollbar's value formatted as "0.00" with the invariant culture, then trimmed. The dump line then prints it with the name and the rounded x and y of rect.position. An Image used as a filled bar contributes nothing, so its state is invisible even though fillAmount holds exactly what I want to see.

The simplest fix is to append the Image's fillAmount with the same null-conditional lookup and the same "0.00" invariant format. That keeps output stable across locales and matches the scrollbar style. One catch is that nearly every visible element has an Image, so plain icons and backgrounds will now show a fill value too, usually 1.00. Also, there is no separator between the scrollbar and image values, so an element with both would print them run together. A test should pin the formatted fill for an image-only element and check that elements without an Image still trim cleanly.